The order group screen loses its group when Android recreates the fragment, for example after a configuration change or process restore. The recreated fragment comes back with no order group, so the screen cannot show or act on that group. The group should survive recreation just as it does on a normal first open. Other modal and settings fragments that keep their input only in fields have the same problem.

Right now OrderControlGroupFragment keeps the group in a readonly field that only the private constructor sets. When the system restores the fragment, it calls the public parameterless constructor, so orderGroup stays null. The comment in that constructor already says so. The standard fix is to put the data in the fragment's Arguments bundle, because Android keeps that bundle across recreation. I will serialize the OrderGroup to a JSON string with Newtonsoft under a key constant. I will read it back in OnCreate with ??=, so an instance built by the constructor keeps its live object and only a restored instance deserializes. The field has to stop being readonly.

I add a string to Arguments here without creating a new Bundle. That only works if the base OrderControlFragment constructor has already set Arguments, which probably holds because it takes isTodoOrders and filterSearchRequest, but I need to confirm it. OrderGroup must also round-trip through JSON, which needs settable properties or a usable constructor. CsdrUserInfoFragment, SelectSettingValueFragment and ChooseProjectFragment get the same treatment. A test should recreate each fragment and check that the group or item it was given comes back intact.